The matching-parameter file stores the Revit and Yjk coordinates as comma-separated values. On machines whose locale uses a comma as the decimal separator, the numbers come out as "1,5" and the file can no longer be read back correctly. The file should round-trip the same way whatever the regional settings.

Right now the text for this file is built by plain string concatenation. "Revit坐标值 = " is followed by rvtPt.X, Y and Z, and "Yjk坐标值 = " by norratroPt.X, Y, Z and norratroRot, each joined with ",". Concatenation formats the doubles in the current culture. Under a comma-decimal culture each number carries its own comma, so anything that splits the line on ',' sees too many parts. The reader that splits on ',' and converts the parts (the generic list helper) probably reads this file, so I'm changing it as well.

I'm keeping the file layout and the "," separator so existing files and the reader's parsing shape still work. Only the number formatting moves to CultureInfo.InvariantCulture, and the reader parses with the same culture, so writing and reading agree. The same weakness shows up in the model move values and in the XML point writer/reader, so those need the same fix. Files written before on a comma-decimal machine will still split into too many values. A good test sets CurrentCulture to one like de-DE, writes the file, reads it back, and checks it gets exactly four values for Yjk and three for Revit with the right magnitudes.